On Android 10 and later the app treats the device as running an OS older than 4 or 5, because only the first character of the version string is read. Separately, a logbook record with no usable end time gets no sensible end. Both should behave correctly.

`IsOS4OrLater` and `IsOS5OrLater` take `DeviceVersion.Substring(0, 1)`. That works for "4.4" or "8.1.0", but "10", "12" or "14" parse as 1, so modern devices fail both checks. I'll take the part before the first dot with `Split('.')[0]`. That handles both "11" and "8.1.0". I could switch to `SDKVersion`, which the class already exposes, but keeping the same string keeps the meaning of these properties the same. A release string whose major part is not numeric would still make `Convert.ToInt32` throw, as it does now. Tests should cover "4.4", "5.0", "10", "13" and "8.1.0".

In the record code, `end` comes from the first branch or from `record.LANDTime` when that is set. When neither applies, `end` is never set in that chain and probably stays at an unusable default. I'll add a final fallback of `start.AddHours(1)` so the entry always has a sensible span. A test should pin down a record with no end-side times and expect an end one hour after start.